A new player profile is seeded from the shared initial-data definition, but it ends up holding the very same skill value and tactic objects as that definition. Progress in one game then changes the defaults for every later new game or reset. Each new profile needs its own copies.

Today the new player is filled by calling AddRange on player.skills.values with initial.skillValues, and on player.inventory.tacticInstances with initial.inventoryTactics. Those are reference copies. Leveling a skill or changing a tactic instance on the player changes the object inside the initial data as well. In a long-running process, or in tests that boot several fresh devices in turn, the next new profile inherits that state. The scalar fields, such as hard currency and experience, are value copies and are already fine.

I'll deep-clone each element with ProtoBuf.Serializer.DeepClone inside ConvertAll. These are probably protobuf data-model types, so this clones nested members too, which MemberwiseClone would not. I won't write a clone method per type. A test should boot a profile, change a skill value and a tactic, then create another new profile and assert it still has the original defaults. I also need to check whether other places copy from the initial data by reference in the same way.